When the skill editor helper binds a timeline, a MoveAttackTrack on that timeline ends up with no target position. This happens because the roles it creates never record which slot they stand in. Previewing attack-and-move skills in the editor should pick up the defender's slot, the way it happens in battle.

SkillEditHelper builds a Role for each node it sets up. It assigns id, audio, the director binding and node, but it never assigns role.position, even though the slot is passed in as pos. Tracks that depend on role slots therefore see a default value. The likely case is the MoveAttackTrack's targetPosSet, which the move-attack logic probably fills from the defender's position during binding. The fix is to set role.position = pos at creation, next to role.id. The alternative would be to special-case the move track inside Bind, and that would leave every other position-aware track broken in the same way.

In the existing BattleStartsTests scenario, attacker and defender are both the hero, and Bind already resolves the color track to s.nodes[9]. I'll add a MoveAttackTrack to that timeline and assert that after Bind its targetPosSet equals exactly { 9 }. The test should pin down that targetPosSet is filled at all and that it carries the hero's slot.